When a receipt line or a materials entry is added with a quantity (or, on receipts, a price) that is empty or not a number, the form fails with an unhandled conversion error and may leave part of the record saved. It should instead tell the user the field must be a number and save nothing.

Right now the receipt form checks the barcode and fills an empty price with Klasa.NabCjRobe. It then opens the connection and only converts textBoxKolicina and textBoxCijena with Convert.ToDouble inside the Insert into Primke call. An empty or non-numeric quantity throws a FormatException there. That is probably after a new receipt number has already been set up, which is why the label shows "Primka br.". So a bad quantity can leave a BrojeviPrimki row behind. The materials form has the same Convert.ToDouble pattern. I want both values parsed before the connection is opened, so a bad value returns early and touches nothing.

Since both forms need this, I'll put a small shared Broj helper on the common base form. It runs double.TryParse, shows "<naziv> mora biti broj" on failure, and returns false. The price default still runs first, so a blank price stays valid. Quantity is checked before price, and the check short-circuits, so only one message appears.

The test should cover an empty quantity on receipts and "pola" on materials. It should expect "Količina mora biti broj" for each, and zero rows in Primke, BrojeviPrimki and Materijali.